When no animation mode has been configured, the settings dialog opens with that field blank, so saving can write an empty mode. It should show "直接显示" by default. Tests of the main window's toolbox icons also need to click icons the same way the settings tests already do.

The settings test has to set ComboBox1动画方式 to "直接显示" by hand before pressing save. That is because 软件设置 copies 动画方式 straight into the combo box on load, and a fresh settings file leaves it empty. The dialog will now fall back to "直接显示" when the value is empty and keep any non-empty value as it is. So I drop that line from the test, and saving without touching the combo box exercises the default. The test probably still checks what ends up saved. It is worth confirming that its expected value matches "直接显示" rather than an empty string.

设置测试 also has a private 点击 helper that raises OnClick on a PictureBox through 调用. The new toolbox tests need exactly the same thing. I make it a public sub in the shared 界面 module, next to 调用 and 拖放, instead of copying it into each test class. That means deleting the class-private copy, so there is one definition and no shadowing.